The core libraries now use the Alfa prefix. Their namespace is now AlfaCore, and their types are AlfaDiagram, AlfaWorkflowTemplate, AlfaPresentationDesigner and so on. The workflow diagram designer still refers to the old Torlafen names everywhere, so it no longer builds against them. The designer's own public class name also still carries the old prefix.

The designer should use the new names throughout and be called AlfaWFDiagramDesigner. Its behaviour must not change: loading a template, the errors for a missing template or step editor, and opening the step editor for a selected step should all work as they do today.

This designer shows a workflow template as an editable diagram with a property grid. It imports TorlafenCore and is built on Torlafen-prefixed types. It derives from TorlafenPresentationDesigner, holds a TorlafenWorkflowTemplate and a TorlafenDiagram, and builds a TorlafenDiagramDrawState. When a template or step editor view is missing it throws TorlafenSolutionException. In PreprocessEvent it checks whether the selected object's SystemTag is a TorlafenWorkflowStepTemplate. The logic itself is fine. The only problem is that every one of these names now lives under the Alfa prefix, and the namespace is now AlfaCore, so none of them resolve any more.

I could keep the old spelling with using-aliases or thin subclasses named after the Torlafen types. That would leave two vocabularies in the codebase, and each alias would have to be maintained. It would also leave the designer's own name, TorlafenWFDiagramDesigner, out of step with the sibling designers, which are being renamed as well: AlfaDShapeDesigner and AlfaAdminDesigner. A straight rename keeps everything consistent. So I'm renaming the import, the class, the base class, the constructor parameter types (AlfaView, AlfaControl), the fields, the Diagram property type and the enum references such as AlfaDiagramState.DploLoading and AlfaDiagramDesignRenderType.DesignRender.

Qualified references need care because they don't depend on the using directive. OnNodeChanged takes PrideRen.TorlafenDEventArgs, and that has to become PrideRen.AlfaDEventArgs. Elsewhere the admin designer calls TorlafenCore.Tr.Translate directly. Searching for the bare token "Torlafen" catches both cases. I'll do a final search to make sure no occurrence survives in code.

Some strings must stay exactly as they are. ModuleName stays "WFDIagramDesigner" with its odd capitalisation, settingsKey stays "WFDiagramDesigner", and the view name stays "WFStepTemplateEditor". None of them contain the prefix, so stored settings and view lookups keep working. The translated messages passed to Tr.Translate also keep their text, so existing translations still match. Renaming the designer class itself is the real compatibility risk. If any configuration or reflection-based lookup builds this designer from its type name, that lookup probably needs updating to AlfaWFDiagramDesigner, and I still need to check where the designer is registered.

The same rename has to happen in step across the other consumers. WFDesignDiagramEngine now derives from AlfaWorkflowDiagramEngine and subscribes with AlfaDiagramOperationEventHandler. The shape designer and the admin designer change the same way. Other files in the project that still reference Torlafen names will fail to compile, so building the whole project is what tells me the job is finished.

For tests, the main check is that the project builds with no Torlafen identifiers left. Beyond that, I want tests that pin down behaviour:
- SetTemplate with an unknown name throws AlfaSolutionException with the unchanged translated message.
- A known template produces a diagram whose state uses the design render type.
- Selecting a workflow step and preprocessing the edit action sets the view to "WFStepTemplateEditor". If that view definition is missing, it throws. If the class is not found, it leaves the instance unset without an error.